The main toolbar no longer builds against the current framework: its check for a WTX connection uses the protocol value `InterfaceProtocol.Wtx`, which probably no longer exists. WTX devices are now reached over Ethernet. With a WTX session, Checkweigher, Service and DataLog must still be hidden and the WTX tools shown.

Today the toolbar sets `wtxOnly` by comparing `PanelControl.DeviceSession.Protocol` with `SELDAVIK.WT.Framework.InterfaceProtocol.Wtx`. From that flag it toggles `tcbAppCheckweigher`, `tbcService` and the related tools. Three of the other views that move with this change stop testing for the WTX-specific values (`WTX120`, `WTX110`, `WiFi`) and test `InterfaceProtocol.Ethernet` instead. So the protocol enum has probably lost its per-device WTX members, and WTX sessions now report Ethernet. I could look for a device-type property to tell WTX apart, but every other WTX check in these views now uses Ethernet. Matching that keeps the behaviour consistent across views. The usings for `SELDAVIK.WT.Common` and `WtxPresenter` look unused here, so I drop them too.

The catch is that any Ethernet session now counts as WTX-only. If a non-WTX device ever connects over Ethernet, it would lose Checkweigher and Service, and that still needs a look. A test should check two cases. With an Ethernet session, `tcbAppCheckweigher` and `tbcService` are hidden. With any other protocol, both stay visible.